The ResultTranslatorInterfaces enum carries a block of alias members added for particular callers: the second program's client (018) and the logger's persisters (052). Intensity, CoordX, CoordY and Degree are each set equal to a canonical translator name. These duplicates should go, so that every caller, the beam display adapter included, asks for translators by one canonical key per interface.

In its constructor the beam display adapter fetches its translators once from resultsProvider.GetTranslator, keyed by the ToString() of ResultTranslatorInterfaces.Intensity, CoordX, CoordY and Degree. Those members are aliases declared as equal to INTENSITY_TRANSLATOR, XCOORD_TRANSLATOR, YCOORD_TRANSLATOR and DEGREE_TRANSLATOR. When a C# enum has two names for the same value, ToString() may return either name. So the key string the provider sees is not reliably the name written in the source. Once the alias block is dropped from the enum, this code no longer compiles, so it has to move to the canonical members.

I could keep the aliases and mark them obsolete, but mixing names for one value is the real problem, and the logger persisters and the result UI key builder are being moved to PE_TRANSLATOR, RESULT_ENGINE and ENUMERATOR in the same pass. Here I only swap the four enum references. The translator types requested and the router wiring stay as they are. Other users of the removed names, and any ResultEngineInterfaces aliases, still need a project-wide search. A test should check that each translator, including the degree one, resolves to non-null and that the key strings match the canonical names.